The helper forms that list data-pool members no longer build against the current DataPool and ParamsDescribe. The pool's getters (getINT, getINTs, getPicture, getLines, and the rest) now hand back the value, name and description as outputs rather than reading caller-supplied values. ParamsDescribe also has to be imported as a type, not as a namespace. Until the forms match these APIs, the library does not compile, and nobody can open the member lists or parameter windows. Every getter call needs to work again, with the ID, name and description shown as before.

The member-list form fills `MemberItems` one data type at a time: INTs/INT, FLOATs/FLOAT, DOUBLEs/DOUBLE, BOOLs/BOOL, STRINGs/STRING, Picture and Picture[], PointLF, Line, Path, Poly, Rect, Circle and Ring, each as a single value and as an array. Every branch works the same way. It sets the ID, declares a `val` with `default(...)` or `null`, declares `name` and `describe` as null, calls the matching `DataPool.getInstance(m_strDataPoolID).getXxx(ids[i], ref val, ref name, ref describe)`, and copies name and describe into the item. The value itself is never used here; the call is only made to fetch the name and description.

The build breaks for two reasons. First, the getters now declare out parameters. FormShowPicture calls `pool.getPicture(id, out Picture picture, out _, out _)`, and `out _` discards are only legal for out parameters, so passing `ref` no longer matches any overload. Second, the file imports `SysaLix.AlgorithmLib.ArithmGroup.ParamsDescribe` with a plain using directive, but that name is a type, not a namespace, so the directive itself fails.

For the import, I could fully qualify every use of ParamsDescribe's members, or add an alias. `using static` is simpler: it brings the type's nested types and static members into scope, and the existing unqualified references in the file keep working without any edits. The other forms that import ParamsDescribe need the same one-word change, so the fix stays uniform. For the getters, I switch each call from `ref` to `out` and keep the local declarations as they are. Their initializers become redundant, because an out argument does not need to be definitely assigned first, but they are harmless. I will not turn them into inline `out var` declarations, because keeping the edit mechanical across roughly two dozen branches lowers the chance of mixing up a type.

Edge cases. With `out`, the callee must assign name and describe on every path, including when the ID is not found. Under `ref`, the nulls we set up front could survive a miss; now the form shows whatever the pool assigns in that case, probably null or an empty string. The getters may return a success flag, as getPicture evidently does, but these loops ignore it, exactly as they did before. The array branches (Picture[], PointLF[], Line[] and so on) initialize `val` to null, and that is fine with `out` since the callee replaces it.

Other callers have to change in the same way. The parameter-display code in ParamForm calls `data_pool.getINTs`, `getFLOAT`, `getBOOLs` and so on with `ref ns, ref algorithm_name, ref param_name`. Those calls become `out` too. Because they construct `new INTs()` and similar objects before the call, that construction is now simply overwritten by the pool. Any remaining `ref` call sites to the pool's getters elsewhere in the project still need a search, since the compiler will flag each one.

For tests, the main check is that the project compiles. Beyond that, a test should fill a pool with one entry of each supported type, each with a known name and description. It should then open the member list for each type and assert that every `MemberItems[i]` carries the right ID, Name and Describe. A second case should ask for an ID that is absent and confirm the list still builds without throwing.